The document/report form is hard to read and maintain. One alias is named as if it pointed to the Crystal Reports engine, but it really points to the ReportAppServer report definition model. The field holding the number of walls plus floor reads like a collection. Several loops keep counters that nothing reads, and an unused local copies the tile list. The "Eur." discount text is a bare literal. I want these names and leftovers cleaned up so the code says what it does. The produced reports, parameters and data rows must stay exactly as they are today.

Right now the form aliases CrystalDecisions.ReportAppServer.ReportDefModel as CrystalReportEngine. Every TextObject, Paragraph, Font and FontColor in AnyadirTextoImagen goes through that alias, so a reader would expect types from CrystalDecisions.CrystalReports.Engine. That is a different namespace, and ReportDocument itself comes from it. The same method also copies its report parameter into a local sreport only to read ReportClientDocument from it, which adds a second name for the same object. I'll name the alias ReportDefModel so it matches what it points to, and read ReportClientDocument straight from report. I'm not dropping the alias and spelling out the full namespace at each use, because that would make the text-object setup much longer without making it clearer.

The int _ParedesSuelo is set to paredes.Count plus one when a floor is given. It is later passed as the report parameter "NumParedesSuelo". Its name sits right next to _Paredes, a real collection, and _Suelo, so it reads like one too. Renaming it _NumParedesSuelo makes it match the parameter it feeds. The field is private, so every use should be inside this class, but I'll still search the class for it. The count expression stays the same.

There are three loops to tidy. One fills dtCeramicas from _ListaCeramica, and the other two fill dtMurosImagen from ListaMuroSueloRpt. Each one increments an i that is never read. The two image methods also assign _ListaCeramica to a local ceramicas that nothing uses. None of these have side effects: incrementing a local and copying a reference change nothing outside the method. So removing them only leaves the row-building calls, CeramicaPrecioRow and MuroParedRptDataRow, which still run once per item. I'll also rename the loop variable paramCeramica to ceramica, since it is an item from the list and not a report parameter.

For the discount type, the constructor turns exactly "Eur." into "€" and passes any other value through unchanged. That literal probably has to agree with whatever the rest of the add-in uses when it offers or stores the discount type. So I want it named once in Constantes next to the other shared values, not typed out here. The edge case I care about is that the constant must hold exactly "Eur.", and the comparison must stay an exact string equality. A changed value or a looser comparison would quietly change which inputs get the euro sign. I still need to check whether other places compare against the same text, so they can point at the same name.

This same naming pass reaches a few sibling forms. In frmInformacionPrecios, a FormClosing handler is named frmConfirmaciones_FormClosing, and a constructor parameter is called scene even though it is stored in _Appli. A colour form has a button1_Click handler on bElegirColor. A handler rename must happen together with the event hookup in the designer file, or the build breaks. In frmConfirmaciones, renaming res and v is harmless, but moving the custom-info key string into Constantes needs the exact same text. Otherwise previously saved values won't be found. That also means adding the Utils using there.

A test should show that nothing the report sees has changed. "NumParedesSuelo" should equal the wall count plus one when a floor is given and just the wall count when it isn't. "Eur." should still become "€", and any other discount text should come through as-is. dtCeramicas should get one row per CeramicaPrecio, including zero rows for an empty list. dtMurosImagen should get one row per entry from ListaMuroSueloRpt. Finally, the "Muro nº" text object should still be added to the second report-footer section.